The structure-and-data query helper fails on ordinary SQL. A query written in upper case, such as "SELECT Nome FROM ...", gets no column list, so the query cannot be rewritten. A query whose column list appears again later, for example in its WHERE clause, comes out corrupted. The temporary table name repeats whenever two calls on one database land in the same millisecond. Separately, the DBF export writes NULL values as quoted text instead of as null. Queries in any keyword case, and concurrent calls, should work, and NULLs should export as null.

Today the helper takes the column list with getBetween(strQuery, "select ", "from"). It then builds the "into" query by calling strQuery.Replace(strCampos, strCampos + " into " + strTmpTb + " "). getBetween uses Contains and IndexOf with the default comparison, so it is case-sensitive. On "SELECT a FROM t" it returns an empty string, and the existing test even asserts that. With an empty column list the rewrite cannot put the "into" in the right place; Replace with an empty old value probably throws. Replace also changes every occurrence. In "SELECT Nome FROM ClienteStruct WHERE Nome = 'Ana'" the text "Nome " also sits in the WHERE clause, so a second "into" would land there and break the statement. The temporary name is "Tmp" plus DateTime.Now.Millisecond. That gives only values from 0 to 999, so two calls in the same millisecond on one database choose the same table.

I plan to make getBetween compare with StringComparison.OrdinalIgnoreCase, both in the existence checks and in the two IndexOf calls. The start and end positions then match the same text the caller sees. For the rewrite I will drop Replace and insert the " into Tmp..." fragment at one position. That position is the index of the first "select " (also found case-insensitively), plus the length of "select ", plus the length of strCampos. It is the same point where getBetween stopped, so the fragment goes right after the first column list and nowhere else. For the name I will use "Tmp" plus a Guid in "N" format. That gives a fresh name on every call and only letters and digits, so it still works as a bare identifier and in the information_schema filter. The existing check that no "Tmp%" tables remain should still hold, since cleanup probably drops strTmpTb by name.

In the DBF export loop every value is written as a quoted literal of ToString(). For a DBNull that gives an empty string, which Jet then has to coerce into numeric or date columns. I will check dr.IsNull for each column and write a bare null in that case. Non-null values stay quoted and escaped with ReplaceEscape, as before.

Tests should pin down several things. getBetween on "SELECT a FROM t" should return "a ", with the old empty-string assertion flipped. The struct call on the upper-case query with "Nome" repeated in WHERE should return exactly one structure row named Nome and exactly one data row, "Ana". A NULL column in the DBF export also deserves a test, if the test setup can reach that path.